Setting an area list or a topology list on a codec definition database fails. It looks for the wrong root element, and it also fails when the definition has no existing list to replace. Both setters should work on CodecOpenDSP definitions, so that topology and area data can be supplied.

Today SetTopologyListInXml and SetAreaListInXml look up "INTERFACE_DB" from the document root. The definition documents this database holds are rooted at CodecOpenDSP, so that lookup finds nothing, and the later SelectSingleNode on the null node throws. Even with the right root, RemoveChild is called with whatever SelectSingleNode returned for TOPOLOGY_LIST or AREA_LIST. A definition that does not yet have that list hands it null and fails. The fix is to select "CodecOpenDSP" instead and to remove the old list only when there is one. The imported copy is then appended either way. I am keeping the remove-before-append behaviour, so there is still at most one list of each kind.

The test should build a database from the topology XML fixture and pass lists with no prior AREA_LIST or TOPOLOGY_LIST in mind. It checks that both setters return true. It then checks that GetInterfacesListInXml still yields a single entry, so setting these lists does not disturb the interfaces. Whether that fixture already contains these lists probably needs a look, so the no-existing-list case is really exercised.